The game needs an introduction storyboard, reachable from the menu and before a new campaign's first match. Losing an arena tournament should also end cleanly. Its death outro must return to the main menu without breaking on the missing campaign. A saved Lion campaign slot must survive the defeat.

Today UIOutro assumes there is always an active campaign. Start reads it to compute the final score. The last page checks ActiveCampaign.Difficulty to choose between LoadMenuFromOutroDeath and LoadMenuFromOutro. A tournament probably runs with no active campaign, so a defeat that reaches OutroDeath would fail on that dereference. I am reusing UIOutro for a new Intro scene, and every storyboard scene, OutroDeath included, now has two pages. I will return early from Start when the scene is the intro or there is no campaign, and guard the Lion check with a null test. The Lion-only death path then applies only when a Lion campaign is actually playing.

The test should pin the risky case. Start a tournament and save a Lion campaign in slot 0. Kill the hero and wait for OutroDeath, then press Return twice to pass both pages. The game should land in MainMenu, and after reloading the profile, slot 0 should still hold the Lion difficulty.